When a player earns an achievement in scene 1 while signed out of the social platform, the game celebrates it with confetti and counts it, but never reports it. Signing in later does not help, so the platform never gets the achievement. All seventeen achievements behave this way. The unlock should be kept and reported once the player is signed in and a later scene runs the check. The celebration and count should still happen only once, and nothing should be reported twice. Players should not lose achievements they earned just because they were offline or signed out.

Each frame, this component checks every milestone and keeps a stored state per achievement. The states are 0 for locked, 1 for unlocked but not yet reported, and 2 for reported. Outside scene 1, a state of 1 waits for `Social.localUser.authenticated`. Once the player is signed in, it calls `Social.ReportProgress` with 100 percent and the state moves to 2. In scene 1, a state of 1 runs the visible effects: `SetTextValues`, turning on `confetties`, and the `CloseConfetties` invoke. It reports only if the player is authenticated, and then it always writes 2. So an unlock that happens in scene 1 while signed out ends at 2, the state that means "reported". No later frame tries again. That is the whole bug, and it is the same in all seventeen blocks.

The obvious fix is to leave the state at 1 in scene 1 when the player is not signed in. That fails. The scene-1 branch runs its effects every frame while the state is 1. The confetti and text update would fire again every frame, and so would the counting, which the achievement total probably depends on. The file's own rule is that the state is written before its effects run, so a later frame never repeats them. The fix has to keep that rule.

So I am adding a fourth state, 3. It means the unlock was counted and celebrated in scene 1 while signed out, and it is still owed a report. In scene 1 the final write becomes `Social.localUser.authenticated ? 2 : 3`. The scene-1 branch only acts on state 1, so state 3 sends it no further effects. Outside scene 1, the report condition accepts 1 or 3, so a state of 3 gets reported on the first authenticated frame there and then moves to 2. It travels the same path that a state of 1 already takes. I am also updating the class summary and the two branch comments to describe the four states. The old comment said an unauthenticated unlock is never reported, and that stops being true.

There are some edge cases. If the player signs in while still in scene 1, the report waits until another scene runs this check. Scene 1 does nothing further with state 3. A report that fails is still not retried, because the callback result stays ignored, the same as before. The value 3 also goes into storage through `PlayerPreferences.SetAchievementUnlocked`. Any other code that treats only 2 as "earned" or only 1 as "pending" probably needs a look. That includes things like menus that show which achievements are unlocked. I am not sure such code exists.

The edit is mechanical across Ach_1 through Ach_17. Each one needs both the widened report condition outside scene 1 and the conditional write in scene 1. Missing even one would bring the bug back for that achievement alone. So I will check every block, including the Ach_9 block, which is indented differently.

The test should make sign-in fail, boot, and set the coin total high enough to unlock Ach_1. After a short wait, it should check that `Acheivement_Counter_Total` is 1 and that nothing has been reported. Then it should let sign-in succeed and move to a scene other than scene 1, probably by loading the main menu and then the game-over scene. It should then assert that the champion achievement was reported exactly once and that `Ach_1` now reads 2. Those checks pin down the three key points: the count happens once, there is no early report, and the report happens later.